Several members of HeroSkillLevelUpGUISeason2 carry triple-slash comments that are not wrapped in summary tags. The IDE tooltips and generated docs therefore don't show them properly. The comments on the skill slot array, the open, update and level-up methods should be well-formed XML doc comments, with their wording unchanged.

Right now the field uiSkillSlots and the methods OpenSkillLevelUp, UpdateSkills and OnLevelUpButton each have a single /// line. The text is plain, with no summary element. The class itself already uses a closing summary tag above its declaration, so the file's convention is to wrap doc text in summary. These stray lines break that convention. The C# compiler and documentation tools expect XML in /// comments, so bare text probably triggers malformed-XML warnings when documentation output is enabled, and IntelliSense may not show the description cleanly.

The fix is to wrap each existing sentence in opening and closing summary tags and keep the text exactly as it is. I could rewrite the sentences or collapse them to plain // comments, but that would lose the tooltip documentation and go against the class-level style. This is purely a comment change: no logic, fields or signatures change. Other files likely have the same pattern and need the same treatment. There is nothing behavioural to test. The only thing worth checking is that the build reports no XML doc warnings for these members.